The help window picks the wrong entry, or crashes, when the help config list contains hidden entries (IsShow not "1"). It also changes the config array it is given. Selecting an index should pick that visible entry, leaving the array untouched.

Right now ChangeConfig checks the entry at index. If it is hidden, the method calls itself with index + 1 and then shifts every element after index one slot to the left, overwriting the caller's array. The recursion has no bounds check, so if no shown entry follows, it indexes past the end and throws. The shifting also corrupts the array: the last element is duplicated, and later calls see data that differs from what was loaded. The result is that the index has no clear meaning.

I am replacing this with one loop that counts only entries whose IsShow is "1". When the count equals index, that entry becomes mCurrentHelpConfig and the method returns. This makes index mean "the nth visible entry", never writes to the array, and removes the recursion. If index is greater than or equal to the number of visible entries, mCurrentHelpConfig keeps its previous value rather than throwing. The callers of ChangeConfig probably still need a look to confirm they pass an index among visible entries. Tests should cover these cases:
- hidden entries placed before and between visible ones
- an array that is unchanged after the call
- an out-of-range index that leaves the current config as it was